The expense type selection form calls the numeric validation helper through the bare name `Validating`, so its build depends on that short name reaching the library helper. The same pattern appears in the other Select forms (discount group goods, invoice increase, persons, fixed reports, warehouse draft documents). Every place that reads the grid's RowID should resolve to the library helper with no ambiguity. That covers tracking the current row, opening the edit and view forms, and deleting selected rows. The forms must build and behave as before: a missing or non-numeric RowID still becomes -1.

Right now FrmSelectExpenseType reads the RowID cell in four places: the current-row tracking handler, the edit form launcher, the view form launcher and the loop over selected items in delete. Each one calls `Validating.GetNumericValue(..., -1D)`. The trouble is probably the name itself. These classes are forms, and a form inherits a `Validating` event member, so inside the class the bare identifier can bind to that event and not to the helper class. If the project imports have changed, the name may also no longer reach the library type at all. Either way the call depends on name lookup that doesn't land where it should.

I plan to spell out the full path, `AmirLibrary.AmirValidation.Validating.GetNumericValue`, at each call site. A file-level import or alias would also work, but an import doesn't get past a member of the form that shadows the name, and an alias adds another name readers have to look up. The full path is wordy but can't be misread. I'll leave the arguments alone: the cell value and the -1D fallback. The conversions around the call stay too, such as the implicit assignment to `Int64` here, `Convert.ToInt64` in the invoice increase form and `CLng` in the fixed reports form. So the runtime behaviour should not change. A null or non-numeric RowID still gives -1, and the delete loop still hands that value to `oExpenseType.Delete_`.

The same change goes into the other Select forms that use the pattern, and I should search the whole project for any remaining bare `Validating.GetNumericValue` calls. To check it, the project has to compile cleanly with nothing ambiguous left. Then I'd confirm that selecting a row records its RowID, that the edit and view forms receive the right ID, and that a row with an empty RowID still produces -1.